When a top-level menu bar item is opened with a click and then closed by choosing a command, the bar item stays drawn as highlighted after its drop-down has gone. Also, if a text box has focus and the user opens a menu with Alt+F and then cancels it with Escape, focus does not reliably return to the text box. Both make the menu bar feel stuck and break keyboard work. After a menu closes, the bar should look exactly as it did before it opened, and focus should return to the control that had it.

Today, when a top item's child popup closes, the handler in the XPMenus bar item clears popupChild and sets ShowingDropDown to false, but it leaves HotTrack on. The item therefore keeps painting its hot-tracked look even though the pointer has moved down into the drop-down and the menu is closed. The fix I have in mind is to also set HotTrack to false in that same close handler. I prefer this to relying on a later mouse-leave to clear it, because when a command is picked inside the drop-down the pointer may never pass over the bar again, so no such event is guaranteed. Returning focus on Escape is a separate part of the fix that lives elsewhere, and I still need to check how the menu saves and restores the previously focused control.

For tests, I want to check what the user actually sees rather than an internal flag. A small helper renders the bar with DrawToBitmap and collects every pixel's ARGB value. The first test takes that snapshot on a fresh bar, clicks the File item near its left edge, opens the menu grid, clicks the New row, and then requires the bar's pixels to match the first snapshot exactly. This catches any leftover highlight, whatever state causes it.

The second test activates the form, focuses mText, presses Alt+F, checks that a menu opened, presses Escape, and checks that mText has focus again. To send those keys, the X helper needs keysyms for Alt (0xffe9) and F (0x66) next to the existing Control, Escape, Right, N and Z constants.